Two tests in this class leave traces that other tests then run into. The notification test leaves its row in zenvodor_wyp_powiadomienia, so the main window's notification panel is no longer in the state the other tests expect. The test for sending a ZK order to the web order panel switches the selected program to Resto and saves a real sales document just to reach the refusal. The refusal when the subscription has expired should still be checked, ideally showing exactly one message, without changing shared program settings or adding documents.

Right now the notification test reads pow_doktyp and pow_dodalNazwisko from zenvodor_wyp_powiadomienia for its message and then checks them, but the row stays there. The main window's notification panel probably reads that table, so later tests that open it see an extra entry. I'll delete the row by its pow_wiadomosc right after the query and before the asserts. The query result is already in memory, so the checks don't change. The cleanup also runs even when an assert fails.

The web-order test is the larger problem. It calls ProgramFixture.Ustaw("programWybrany", "RestoZENVODOR") and never resets it. It also borrows SprzedazTests.KlientITowar and SprzedazTests.Wystaw to create a buyer and a good and to fill and save a whole 2010 document with chPublikujWww ticked. That leaves a saved document and a changed program choice in the shared setup. It is also why those two helpers had to be internal. What I actually want to pin down is only the refusal. So I'll open a Program.fv with dok_typ "2010" on the window thread through ProgramFixture.NaWatkuOkien and Pokaz. Then I'll call the window's publikujNaWwwPanelZlecen step directly through Wywolaj, which is the step the window runs after a save with "Publikuj na WWW". After that I dispose the window. This way nothing is saved and no setting is changed. The helpers in SprzedazTests can go back to private. I still need to check that this step doesn't depend on a saved dok_id before it shows the refusal.

The test should now assert that exactly one message came up, using Assert.Single, and that it starts with "Abonament na ulepszenia wygasł,\r\nOpcja wysyłania zamówień". The single-message check also catches any unexpected extra dialog from opening the window. The old check that the document exists in zenvodor_wyp_dokumenty no longer applies, because nothing is saved. Saving an order is covered by the sales tests anyway. I'll reword the comment so it describes the sending step itself, with Resto's kitchen panel as the example.